The UI test classes each spell out their own reflection to read a window's private fields or call its private methods. MarketWindowsTests and OrderWindowsTests each have a private helper, and other tests inline GetField/GetMethod calls with BindingFlags. Those lookups should live in one shared place so every test reads private window state the same way.

Today the ToolsWindowTests option-calculator test waits on m_isControlLoaded by calling GetType(PTFormFXTools).GetField with Instance and NonPublic flags, which is why the file imports System.Reflection. MarketWindowsTests has a private Member helper that checks for a property first and then a field. OrderWindowsTests has a private Run helper that calls instance or shared private methods. TraderChatFormTests builds its own flags for backgroundWorker1 and SetLoginInfo. I'll move Member and Run into the MainWindow module as Friend functions, next to WaitFor, and delete the per-class copies.

Member's flags also include Public. For a private field like m_isControlLoaded the result is the same, and since Member is looked up on the runtime type rather than on PTFormFXTools, the same call works for any window. With the reflection gone, this file no longer needs the Imports System.Reflection line. The test itself should still wait for the tool to load, click btnExecute once it is enabled, and pass exactly as before.